The UI code is full of explicit casts that add noise without clearly adding meaning, such as float-to-float casts in divisions and casts wrapped around values before they are formatted or concatenated into messages. Please tidy these up so the text-building code is easier to read, while the numbers and percentages players see stay the same.

In the chef item, the jinRiChuCai percentage already casts the numerator to float. So the second (float) on zongCiShu adds nothing, because the division is float either way. The promotion prompt casts GetChuShiXingJi() + 1 to byte before concatenating it into the star-level text. Dropping that cast should print the same digits, as long as the star level stays a small number. If it ever passed 255, the byte cast would wrap and the uncast value would not. I need to check what GetChuShiXingJi returns before I rely on that, but star levels are probably far below that limit.

The same cleanup reaches other panels, where (long) or (double) casts come off arguments to CommonDefine.NumberToString. That one needs more care. If NumberToString has separate overloads for integer and floating types, removing the cast changes which one runs. It could also change the formatting, for example whether decimals appear for renQi or guoDiKeLiuLiang. So I still need to look at those overloads. In RoleController I am only inlining a temporary and a local return value. A quick test should check that the chef percentage and the star-level text stay the same, and that NumberToString prints the same strings for the values that were cast before.